The import connector code has casts that do nothing, for example casting a value to the type it already has or to a base type it converts to anyway. They clutter the code and trigger redundant-cast warnings. I want them gone across the project with no change in behaviour.

In the locking code, the result of ser.Serialize(_mi, typeof(MessageInfoEx)) is cast to string. Later, _mi is cast to MessageInfo before it is passed to the MessageInfoEx constructor. Serialize probably already returns string, and MessageInfoEx probably derives from MessageInfo, so both casts look redundant. I'll drop them. The same cleanup also touches other files: an (object) argument to SetRegValue, an (int) on a buffer size, a (float) on a file length, a (decimal) on MinOccurs, and an (int) on a char.

The risk is overload resolution. If MessageInfoEx has a constructor that takes MessageInfoEx, then without the cast the call binds to that constructor. That could behave differently from the rewrap the comment describes, so I need to check the constructor list. The same applies to SetRegValue and its object parameter. Other casts only affect whether the code compiles: if Serialize returns object, or bufferSize is not int, dropping the cast is a compile error, not a silent change. A test should show that the bytes written to the locked file are unchanged and that the rewrapped _mi keeps the same fields.